The test helper listing the operations that both ODMCVService and ODMCV must serve is called Shared12. That implies twelve entries, but the array holds eleven. Anyone reading the M3 and M4 tests could wrongly think an operation is missing. The list should have a name that describes what it is, not a count that is wrong and would go stale anyway.

Right now Shared12 holds the controlled-vocabulary operations common to both services: the nine CV getters plus GetSpatialReferences and GetUnits. That makes eleven. M3_ODMCVServiceServesEachList adds GetSpeciationCV to it, and M4_ODMCVServesEachList adds GetQualityControlLevels. Each service therefore ends up checked against twelve operations, which is probably where the number came from. As the name of the shared array, though, it is simply wrong.

I could rename it to Shared11. But a name built on a count breaks again the moment someone adds or removes an operation, so I'm naming it after its role instead: SharedOperations. The values don't change. Only the declaration and the two Concat call sites use it, as far as I can tell, so those are the only places to update. Before I finish I still need to search the rest of the test project for any other use of the old name. No new assertions are needed, because the two existing facts already cover every operation.